On macOS, asking to open a folder without selecting an item still reveals it in Finder, which highlights the folder inside its parent instead of opening it. Finder should open the folder's contents when nothing is to be selected, as Windows Explorer already does.

The method builds the command-line arguments in a StringBuilder whose starting text depends only on the platform. It is "-R " on macOS and "/n," elsewhere. On Windows, "/select," is appended only when `select` is true, so a plain open is really a plain open. On macOS, "-R" is always present, and "open -R" reveals the path in its parent rather than opening it. So `select` has no effect on the Mac, and every call behaves like a selection.

The fix is to make the macOS prefix depend on `select`: "-R " when selecting, and an empty string otherwise, so `open` gets just the quoted path and opens the folder. I keep the Windows branch as it is. The same expression appears in two other places that build these arguments, and they need the identical edit so the behaviour does not drift. A test should check that the macOS arguments are only the quoted path when `select` is false and start with "-R " when it is true.